The resource detail screen's upkeep cards (building upkeep and army upkeep) can show wrong numbers because the city's population and upkeep values get narrowed before display. Players should see the city's actual upkeep figures, including for large cities.

Right now `createCityUpkeepBlock` and `createTroopsUpkeepBlock` cast `city.Population` and `city.Upkeep` to `int` before storing them in `_cityUpkeep` and `_troopsUpkeep` and formatting them. If those properties carry a wider or fractional type, the cast truncates or wraps. The army figure, Upkeep minus Population, inherits the error from both operands. The fix is to drop the casts and carry the values through in their own type, so the subtraction happens on full values. I'm not rounding them to int, because a rounding choice would just hide the problem again.

This only compiles if `_cityUpkeep` and `_troopsUpkeep` are declared with a matching type. `DALBELIXHelper.getFormattedNumber` also needs to accept that type. Both still need a look, along with anything else that reads those fields. A test should pin down the comment's example, where Upkeep 500 and Population 300 give 200 for troops. It should also cover values above the `int` range, so both cards show untruncated figures.